The colour picker dropdown's swatch code is hard to follow. In the method that highlights the swatch for a chosen colour and in the one that fills the swatch grid, loop counters are called index1 and index2, and a swatch is held in a variable called dependencyObject. It takes effort to see which counter is the column and which is the row. The stored SelectedColor is read into selectedColor1, which looks almost the same as the selectedColor argument. I want these names to say what they hold so the loops can be read and reviewed safely, with no change in behaviour.

Two methods in this dropdown walk the same grid of swatches. Both loop over COLOR_COLUMN_COUNT on the outside and COLOR_ROW_COUNT on the inside. For each row they look up the RangeItems named "LineColors" plus the row number, fetch the "RangeItems" StackPanel from its template, and take the child at the column position. The highlight method compares each swatch's Fill with the selectedColor argument. It marks the first match active, remembers it in oldButtonActived, and returns. Before that it reads this.SelectedColor into selectedColor1. If that stored value is auto or empty and an old button exists, it only clears the old highlight. The fill method builds each swatch's colour. The last row takes the standard colour for the column, and every other row takes the column's theme colour with that row's adjustment. It then sets Fill and Background.

The problem is naming. index1 is the column and index2 is the row, but nothing says so. In expressions like stackPanel.Children[index1] or themeAdjustColors[index1][index2] a reader has to trace the loop bounds to tell whether the indexing is right. dependencyObject describes the base type rather than the object, which is always a swatch. The worst case is selectedColor1, because the condition near it turns on whether the stored colour or the argument is tested. The comment above it already has to explain that the stored SelectedColor is what is checked. A name one character away from the argument's name makes that easy to misread.

I'm going to rename and nothing more. index1 becomes column, index2 becomes row, dependencyObject becomes colorButton, and selectedColor1 becomes storedColor. colorButton matches the name the fill method already uses for the same kind of object, so both methods read alike. storedColor puts the stored-versus-argument distinction in the name itself. I considered going further by pulling the shared "find swatch at column and row" lookup into a helper, or flattening the nested ternary in the auto/empty test. Either would change the structure of code whose current behaviour is subtle: the quiet early return when a template isn't applied yet, and the stop at the first match. That belongs in a separate, deliberate change. Keeping this pass to names means it can be reviewed line by line.

Because only names change, every condition, bound, return and assignment stays as it is. That includes the points the comments describe: the highlight path tests the stored colour, not the argument, it returns quietly if a row's template is missing, and it stops at the first matching swatch. I'm not judging those here. They are simply outside this rename. I also need to confirm that column and row don't clash with any other local, parameter or field in scope in these methods. The new names are local to these methods, so nothing outside this file should need updating. I still want a quick project search to make sure nothing refers to these locals by name in some unusual way.

It's easy to swap the two counters by mistake during a rename like this. Every former index1 must become column and every former index2 must become row. That matters most in themeAdjustColors[column][row], in the "LineColors" lookup, which takes the row, and in Children[...], which takes the column.

A test should pin down the behaviour so the rename can be shown not to change it. After the grid is filled, the swatch at each column in the last row should hold that column's standard colour, and every other row should hold the theme colour with the matching adjustment. Picking a colour present in the grid should activate exactly the first matching swatch and record it as oldButtonActived. When the stored SelectedColor is auto or empty and there is a previous highlight, only that highlight should be cleared.